The graph-drawing routine in this form sets the line caps of its axis pen, its two dashed grid pens and the blue dashed pen through extra variables that all point to the same Pen objects, plus several LineCap locals that nothing reads. A reader can easily think there are separate pens, or that one cap value feeds another block. I want each pen to get its Flat start and end caps directly, with the unused locals gone, so the drawing code is easy to follow. The rendered graph must look exactly as it does now.

In the drawing method, AxisPen is a new black pen of width 1. The code then assigns it to two more variables, pen and PlotPen, and sets EndCap through one and StartCap through the other. It also goes through two locals, endCap and startCap, that are never read for drawing. Because Pen is a reference type, both caps land on AxisPen, and the existing comment says as much. DashPen, DashPen2 and pen6 follow the same pattern with their own aliases (pen2/pen3, pen4/pen5, pen7/pen8) and their own LineCap locals. Every one of those locals ends up Flat.

None of this changes behaviour; it only hides it. The second and third blocks even write into startCap, which belongs to the first block. That makes it look as if one block's cap feeds the next, yet the value is always Flat and is never used. The alias names also suggest separate pen objects, which is why a comment had to explain that they are not.

I will set StartCap and EndCap on the real pen variable in one chained assignment, for example AxisPen.StartCap = AxisPen.EndCap = LineCap.Flat, and do the same for DashPen, DashPen2 and pen6. Then I delete all the alias variables and every LineCap local, along with the comment that only existed to explain the aliasing. I could instead keep the aliases and rename them, but giving one pen two names adds nothing. Flat is probably already the default cap for a new Pen, but I will still set the caps explicitly so the intent stays visible and the output cannot change.

For edge cases I need to check the order of assignments. DashStyle.Dash on DashPen and DashPen2, and DashStyle.Dash plus Color.Blue on pen6, are set after the caps and stay where they are. Caps and dash style are independent properties, so their relative order does not matter. Before deleting each local, I will search the rest of the method for any later read of startCap, endCap, pen, PlotPen or the other names. Once the declarations go, any such read would fail to compile, so the compiler confirms this for me.

Sibling forms use the same aliasing pattern and get the same cleanup, each setting the caps on the real pen. One of them assigns gridPen3 from penBx rather than gridPen. I will read that case carefully, so that its simplified form sets caps only on the pens the existing code actually reaches and leaves the rendered result the same.

The most useful test is a render comparison: draw the graph with fixed data before and after the cleanup and check that the bitmaps match. A cheaper check is to assert that after setup, AxisPen, DashPen, DashPen2 and pen6 all have StartCap and EndCap equal to Flat. It should also assert that the three dashed pens use DashStyle.Dash and that pen6 is blue.